After a show loads, the cue that was current before loading is not reselected; it looks as though the stored cue number gets overwritten during the load. Separately, when the selected cue is last in the sorted list, picking the next "to" cue crashes with an out-of-range index. Both should behave gracefully.

Right now the code calls showViewModel.Load() and only afterwards reads EcoProp.CurrentCueNumber to find the matching CueVM. Load notifies subscribers through deviceManager, so it probably updates the current cue number as a side effect. By the time the loop runs, the value no longer names the cue the user had. My fix is to read CurrentCueNumber into a local before Load and match against that. I'm not changing Load or its subscribers, because other code may depend on that notification. If nothing matches, SelectedCue simply stays as Load leaves it.

In the sorting code, once the entry matching SelectedCue.Number is found, it reads ToSortcueVMList[idx + 1] with no bounds check. If the selected cue is last, that throws. I'll guard the read with idx + 1 < Count so selectedToCue keeps its earlier value in that case. I still need to check that the later code copes with that value. Tests should cover two things: reselection after load when Load alters the stored number, and the last-cue case not throwing.